A tuple-like type's hashing and equality treat byte-array values through two separate paths. Hashing uses an inline loop, and equality calls a generic buffer comparison. These should share a single byte-array equality and hashing definition so the two can never disagree and the logic isn't duplicated.

Right now GetHashCode walks each byte[] value by hand, seeding with the length and folding bytes with a multiply-by-31, then ORs the result in. Equals, for byte[] values, calls BufferUtils.Compare and treats nonzero as unequal. That gives two independent notions of "same buffer" in one type. It works today, but nothing ties them together. If either drifts, equal tuples could hash differently and break dictionaries and sets. I'm routing both through BufferComparer.Instance, an equality comparer for byte arrays, using its GetHashCode and Equals. A matched pair is the natural contract, unlike keeping the ordering-style Compare for equality and a separate hash loop.

The other branches keep their logic. Non-byte values still use value.GetHashCode() and value.Equals, and the type-mismatch ValidationException is untouched. The hash values themselves may change, which matters only if something persists them, and that is probably worth a look. Tests should pin that tuples with equal byte-array contents in distinct instances are equal and hash equally, and that differing contents or lengths compare unequal.